The tracking lists on the dashboard and in the tracking report show each row as two lines of plain text, the source and the time. They give no sign of whether a tracker was blocked, whether it is new, or which script was involved, and there is no way to copy a source. The "Privacy score" report tab has a header and nothing under it. Both tracking lists should show each row as a proper tracking card with a copy action. The privacy score tab should show one clickable card for each part of the score, so the report explains the score.

Today both lstPotentialTrackingActivityList and ListBoxTrackingActivityReport use TextTemplate with TrackingSource and TrackingDateTimeStatus. TrackingDetails also carries TrackingChildSource, IsBlocked and IsNew, and none of these reach the screen. tabReportsPrivacyScore is a bare TabItem with only a header, so that tab is empty. The window already exposes CopySourceCommand and PrivacyScoreCardClickCommand, and the controls to display them exist: TrackingReportCard and PrivacyScoreStatusCard. Nothing in this window's layout uses them yet.

For the tracking rows I build one DataTemplate from a FrameworkElementFactory for TrackingReportCard. I bind TrackSource, TrackScript, TrackingTime, IsBlocked and ShowNewLabel to the matching TrackingDetails properties. Inside the template the DataContext is the row, so a plain path for the copy command would look for CopySourceCommand on TrackingDetails and fail without an error. The CopyCommand binding therefore needs Source = this to reach the window's command. The card is expected to pass the row's source as the parameter that OnCopyCommand receives. I should confirm the control really does that and does not rely on the caller to set a CommandParameter.

I use the same template object for both lists and do not build two copies. A DataTemplate is sealed on first use and can be shared, and one template keeps the two views from drifting apart. Both lists keep MaxHeight = 150 and keep their ScrollChanged handlers. The dashboard list is still filled item by item, and the report list is still bound to TrackingActivityReport, so only ItemTemplate changes. A card is probably taller than two text lines, so fewer rows fit before the lazy-loading scroll logic starts. I need to check that the scroll handlers still load more rows correctly.

For the privacy score tab I give it a StackPanel of four cards: "Browsers", "CookieRemoval", "CookieWhitelist" and "TrackingDetection". Each one shows a window property: UnProtectedBrowserList, CookieSchedulerStatus, CookieWhiteListCount and IsTrackingDetectionEnabled. A small static helper sets CardType and Title and binds TitleValue and ClickCommand by path. These cards sit in the window's own tree, not in a template, so the inherited DataContext is the window and plain paths resolve. That is the opposite of the tracking template. The four values have different types: a collection, a status, a count and a bool. I need to check how PrivacyScoreStatusCard turns each into display text, especially the browser list. PrivacyScoreCardClickCommand will receive the CardType string, so the four strings must match what OnPrivacyScoreCardClickCommand switches on.

I also stop hooking privacyActivationIndicator.Loaded to privacyActivationIndicator_Loaded. The startup path now calls ReadTrackingEntries and MSIInfoCheck directly. Before I drop the hookup I need to compare what that handler did, and either remove the handler or confirm that none of its work is lost. Otherwise the dashboard could come up without its tracking rows or version lines. The version lines now come through lastUpdated, thisVersion and nextVersion, which forward to LastUpdatedStatus, CurrentVersion and LatestVersion.

A test should check that both lists render TrackingReportCard items carrying source, script, time, blocked and new state from the row. It should check that the copy command fires on the window with that row's source and not with null. For the privacy tab it should check four cards in the order Browsers, CookieRemoval, CookieWhitelist, TrackingDetection, each showing its property's current value and updating when that value changes. Clicking a card should call PrivacyScoreCardClickCommand with that card's type. It is also worth checking that the dashboard still loads its tracking entries now that the Loaded hookup is gone.